The smiley display code in SmileysHandler is hard to read. Its counts are named max1 and max2, and its three loops use d, f and g as counters, so it is unclear what each part does. Rename them so the meaning is obvious, without changing how smileys are shown or filled.

Right now the method hides every smiley image. It then clamps max to between 0 and the length of _smileys and stores that as max1, and turns on that many images. Next it clamps amount to between 0 and max1, stores that as max2, and gives the first max2 images _fullSmiley. The images from max2 up to max1 get _emptySmiley. The logic is sound, but max1 and max2 say nothing, and the counters d, f and g make the three loops look as if they differ in more than their bounds.

I'll rename max1 to shownCount and max2 to fullCount, and use plain i in each loop, since the loops are separate scopes. I'm keeping the clamps and loop bounds exactly as they are, so the edge cases stay the same: a negative or too-large max or amount is still clamped, and amount can never exceed the shown count. This is only renaming, so behavior doesn't change. Any existing test of the fill counts should still pass.